The wheel enumerator has picked up dead weight, and it makes the device-handling code harder to read and review. It keeps a temporary wheel object that nothing uses. It builds structures only to overwrite them at once. It clears a local handle just before leaving the loop, and it allocates a buffer only to read its length. I want this cleaned out with no change in behaviour, so that the real plug and unplug logic and the open path are easier to follow and change.

The constructor of FWheelEnumerator sets up m_fw as a new FWheel, described as a temporary wheel. Nothing in this class appears to read it, so it probably only costs an allocation and confuses anyone reading the class. I should still search the project for m_fw, and for subclasses that might rely on the protected field, before dropping the field and its initialisation.

In the device-removal branch, a DEV_BROADCAST_HANDLE is created with new and then replaced at once by the result of Marshal.PtrToStructure on msg.LParam. Declaring and assigning in one statement gives the same value. Inside the loop, once the notification handle matches fw.DeviceHandle, the code calls UnregisterDevice and sets the local pONotification to IntPtr.Zero before the break. That assignment touches only a local copy, which nothing reads after the break. It does not release any notification registration, so the comment on it is misleading, and I'll drop the line. Any real unregistration of the notification would have to live elsewhere, which is worth checking separately, not here.

When opening the HID device, a byte array of InputReportByteLength is allocated only so that its Length can be passed as the FileStream buffer size. Passing fw_hid.Capabilities.InputReportByteLength directly gives the same size and avoids the throwaway array. The same tidy-up runs through the related device class: inlined Registry.LocalMachine, a redundant pointer reset after FreeHGlobal, and a constant return.

There is no behaviour to pin down beyond a regression check: unplugging a wheel still unregisters the matching device, and a freshly opened device still gets a readable stream buffered at the input report length.